The ship HUD damage widget fails while updating subsystem icons when the player ship has no targeting, or nothing is targeted. This happens in the sandbox's fit-out dialog and for ships with nothing targeted. Icons should just show no targeted subsystem instead of breaking the widget.

In UpdateSubsystemIcons I wrap this.playerShipTargeting in an Optional with Optional.Of and then filter. The filters check the display mode, the ship-mod-dialog flag, a non-null Target and a matching RadarTarget, and the chain ends in OrElse(null). Then I wrap that result with Optional.Of again to get its Key. Both inputs can legitimately be null. playerShipTargeting is probably absent when the widget is used from a ship mod dialog, and targetedSubsystem is null whenever no filter matches. Of is probably meant for values already known to be present. Either it rejects null outright, or it hands null into lambdas like t => t.Target or s => s.Key. Either way the update fails in exactly the common no-target case.

The fix is to build both Optionals with FromNullable, which turns null into an empty Optional so the rest of the chain falls through to OrElse(null). I could add explicit null checks instead, but that throws away the Optional chain this code already uses. Other callers of Of elsewhere probably deserve the same look. A test should drive the widget with no targeting and with a targeting whose Target is null, and expect no exception and no subsystem flagged as targeted. It should also check that a real targeted subsystem still gets its key matched.